In the main window class, the field holding the RTF formatter is simply called `formatter`. The class also keeps a cache, a controller, a layout and user settings, and several of these deal with presentation. So a bare `formatter` does not tell a reader which kind of formatting it does, or that it produces RTF text for the tense boxes and dialogs. Give the field a name that states its kind, and use it consistently everywhere in the class. Behaviour must stay exactly the same: same construction order, same objects passed to the layout, settings, controller and dialogs.

Today the form declares a private `RtfFormatter formatter` field. It is built in the constructor right after `LoadCache()`, from `cache`. That same instance is then handed to `PanelLayout`, `UserSettings` and `MainController`. Later, the near-tenses menu handler calls `formatter.FormatTense` twice, for `TenseNearFuture` with 411 and `TenseRecentPast` with 412, to fill a `NearTensesForm`. The verb-list handler passes it into `VerbListForm`. So one object is shared by the layout, the settings, the controller and the verb-list dialog, and also fills the near-tenses dialog's texts, and its field name is the only hint at what it is.

The problem is purely one of naming. `formatter` is generic in a class that also has `layout`, `settings` and `controller`, all of which touch how things are displayed. Calling it `rtfFormatter` matches the type `RtfFormatter` and makes each call site read clearly. I considered leaving the name and adding a comment at the declaration. A comment does not help at the call sites, though, and that is where the question comes up.

The field is private, so the rename stays inside this class. I need to update the declaration, the construction, the three constructor arguments to `PanelLayout`, `UserSettings` and `MainController`, the two `FormatTense` calls, and the `VerbListForm` argument. Other classes take the object through their constructors and keep their own parameter names, so nothing outside this file needs editing. It is still worth a search in case a designer-generated partial of this class refers to the field. The IDE's rename refactoring is the least error-prone way to catch every use. I must not reorder anything. The formatter has to exist before `PanelLayout` is constructed, and `cache` has to be loaded before the formatter.

One edge case is shadowing. If any method has a local or parameter already named `rtfFormatter`, the rename could silently bind to the wrong thing. None of the places I'm touching declare one, but the compiler and a quick search will confirm it. Nothing else changes. The `licence.VerifOver(true)` guards around the dialogs, the dialog lifecycle of `ShowDialog`, `Dispose` and then null, and the tense constants all stay untouched.

There is no behavioural change to test. A clean build is the main check, since any leftover use of the old name fails to compile. A quick manual check that the near-tenses dialog still shows both tenses, and that the verb list still renders formatted text, confirms that the same shared instance still reaches every consumer.